Two test classes each keep their own private helper for pointing the stored settings at the test bank server, and the two copies have drifted apart. One skips reloading fresh settings; the other never sets the update-list address. Tests need one consistent way to do this.

Today GuncellemeTests has a private SunucuAyarla that loads Data.Ayarlar without clearing it first, so it may build on whatever settings object is already in memory. It then writes both KEY_URL_TEST and KEY_URL_UPDATE and saves. The other class's copy does clear Data.Ayarlar to null before loading, but it only sets KEY_URL_TEST. Each class therefore gets half of the correct behaviour. I want one protected static helper in the shared test base, next to AnaPencere. It resets Data.Ayarlar, loads from disk, sets both keys and saves.

Putting it in the base fixes both gaps at once. Keeping two private copies would let them drift again. Both private versions go away. GuncellemeTests derives from VeriTesti, so it can call the helper directly. I still need to check that the other class also derives from the base that holds SunucuAyarla. That class will now also write KEY_URL_UPDATE, which should be harmless because it points at the same server, but its menu-driven "Veri Güncelle" tests deserve a rerun. A test should confirm that after the call, the saved settings hold both addresses.